The service no longer builds against the current logging configuration. `ConfigCollection` has to be imported as a type, not a namespace, and `Log_severity` now has lowercase members. The INFO-button timing log must compile again and still be written at debug level with the session id.

Right now this file imports `SYRIVO.Service.ConfigCollection` with a plain using, as if it were a namespace. The INFO-button timing entry (id 4371, "D.a", "a_INFObutton:…ms") is logged with `Log_severity.DEBUG`. Both fail now. `ConfigCollection` is a type that contains `Log_severity`, and the enum's members are spelled in lowercase. The other places touched alongside this one also switch to `debug` and `info`.

I'll switch to `using static SYRIVO.Service.ConfigCollection`, so the short name `Log_severity` keeps resolving. That is less churn than fully qualifying each use, which is the style some sibling files happen to use. `DEBUG` becomes `debug`, so the level is unchanged and the message text and the sid fallback (empty string when `dt` or `dt.sid` is null) stay exactly as they are.

Elsewhere, `Debug`, `VERBOSE` and `PerformanceMonitoring` are all being mapped to `debug`. That probably changes which entries survive a level filter, so it still needs a look. A check should pin down that the project compiles and that this entry is still emitted at debug severity with the same text.